A level requirement currently stores a target statistic and a needed value, but nothing ever updates its current value. It never notices progress, never reports changes, and never reports completion. Requirements should follow their statistic live, raise change and completion notifications, and stop following when the level ends.

Right now the Requirement constructor only stores statName and needVal. Nothing sets val, so leftVal and isComplete never move. The level's isCompleteAllReq and its step limit therefore can't work. OnChange and OnComplete are already declared as hooks, but nothing raises them.

I want the requirement to take its starting value from GameStatistic when it is constructed, then register a callback on that stat. The callback records whether the requirement was already complete, stores the new value, and fires OnChange. It fires OnComplete only on the transition from incomplete to complete, so a stat that keeps rising doesn't re-trigger it. I'll add Release to unregister the callback; the Level releases every requirement in OnDestroy so nothing dangles across levels. I'll also add Refresh, because buying steps changes needVal without touching the stat, and the UI and completion state still need re-evaluating. A test should check the initial value, change notifications, that OnComplete fires exactly once, and that nothing arrives after Release.